When an invoice is built for a unit, the wrong party comes through. The unit's single invoice holder is never matched, and neither is the party on a saved invoice. The invoice should name the saved invoice's recipient, or else the unit's current sole holder, so that bills reach the right person.

Right now the persistent party is found by comparing a party's "id" with the holder row's "contractor_id". The draft party is found by comparing it with the saved invoice's "party_id". Those field names look stale. The holder rows probably carry "party_id", since the registry's holder records expose a PartyID. The invoice probably stores its recipient under "recipient_party_id". With the old names, I() on a missing field probably returns a default that no real party id equals. So both lookups likely come up null, and no party is resolved. I'd still confirm against the stored row shapes.

The fix is to point each lookup at the right field. The rest of the logic stays as it is: a holder counts only when there is exactly one, and a party on a saved invoice still wins over the persistent holder. The match stays a plain id comparison against _parties. A test should cover three cases. With one holder and no invoice, that holder's party is used. A saved invoice's recipient_party_id overrides the holder. Two holders and no invoice give no party.